The COWS web service client proxy no longer builds. Its asynchronous "Completed" callbacks are spread across several partial files, and they point at members that are either not declared or are the wrong kind of member. As a result, none of the async operations, such as GetINVUserSettings, the security checks, the registration calls or TestMethod, can report results or errors to subscribers. The proxy should compile again, and every Completed event should reach the handlers attached to it.

The proxy class COWSWebServiceMethodsSoapPort is split into partial files. One group of operations declares its Completed events with explicit accessor bodies; GetINVUserSettingsCompleted is an example. C# does not let you invoke an event like that by name, so their On…OperationCompleted callbacks have to raise through a private backing delegate. Those delegate fields are missing. The other group, TestMethod, CheckStructure, FetchContainerIDViaBarcode and GetPermanentRegBatchFromTempID among them, is the reverse case. Their callbacks invoke short fields such as av, aw and ax, but those events are probably plain field-like events, so they should be raised by their own names.

I'll declare the backing delegates v through au in the class part that holds the explicit event accessors, one per operation, typed with the matching CompletedEventHandler. The name "as" is a C# keyword, so the run goes from ar straight to at. The explicit-accessor callbacks then raise through these fields. The field-like group raises through the event names, and the short names it used before go away. I still need to confirm that each add/remove accessor combines into and removes from the same field its callback reads. If a pair doesn't match, subscribers will silently get nothing. One partial part also repeats the class-level attributes, including GeneratedCode, DesignerCategory and WebServiceBinding. Those should be declared on only one part, probably because the compiler rejects the duplicates.

A test should attach a handler to an event from each group, drive the async call through to its callback, and check that the handler receives the results, the error and the user state. It should also check that a callback with no handler attached does not throw.